After the connector has connected once, asking the CRM facade for a second Organization service proxy goes wrong. All proxies for the same discovery address, organization and HTTP proxy share one cached service configuration. Every proxy request attaches our ServiceInspector to that shared endpoint again. At best the same messages get inspected more than once; more likely, later proxy requests fail outright. Each service endpoint should carry exactly one inspector, no matter how many proxies are handed out. Getting a proxy repeatedly must keep working so that normal multi-call sessions run reliably.

Today the OrganizationServiceProxy getter builds a fresh proxy from the cached _organizationManagement on each read. It then adds a new ServiceInspector to serviceProxy.ServiceConfiguration.CurrentServiceEndpoint.Behaviors. That configuration is the cached management object, so its endpoint is shared by every proxy built from it. Each read after the first therefore adds another inspector to the same Behaviors collection. WCF keys that collection by type, so the second add probably throws. If it does not throw, the inspector runs several times per message. The discovery proxy does the same thing inside Init, but its management object is created anew each time the connection key changes, so the problem only shows on the organization side.

The fix follows from where the state lives. The inspector belongs to the service configuration, not to an individual proxy, so I attach it once, at the moment the configuration is created. For the organization service, that moment is inside the connectionKey != _connectionKey branch in Init, right after CreateManagement. That branch only runs when a new _organizationManagement is made, so the inspector is added exactly once per management object. The getter then just returns the new proxy.

One alternative the code suggests is to keep the add in the getter and check whether Behaviors already contains a ServiceInspector. That keeps a per-read mutation of shared state and spreads the responsibility around, so I prefer the single point of creation. For consistency I move the discovery inspector onto discoveryManagement as well, before the proxy is created. I also update the class and property doc comments: the inspector now sits on both services' endpoints and is shared by their proxies, and the getter comment no longer claims each proxy gets one attached.

Edge cases to keep in mind: when Init runs again with an unchanged key, nothing is re-added, which is what I want. When the key changes, a new management object gets its own single inspector, and the old one is simply dropped. A test should read OrganizationServiceProxy several times after one Init and check that every read succeeds. It should also check that the endpoint's Behaviors holds one ServiceInspector, and that a second Init with a different discovery address or organization yields a new configuration that also carries exactly one.